While the OCR configuration UI is open on the client, there are two gaps. The client cannot ask the agent to show a native open-file dialog and get the chosen path back. And if the configuration operation is aborted, for example because the agent exits, the client window stays up, its data handler stays registered, and the command never completes. The wanted outcome is that file picking works through the agent and that an abort closes everything down cleanly.

The configuration method builds a SocketIDPUserData as a local variable, registers a client data delegate that switches on the SocketDataSubType of incoming messages, sends the config to the client, and returns before the user finishes. Completion happens later from that delegate. Because idpConfigData is local, nothing outside that method can reach its delegateId. So an abort override cannot unregister the handler. I'll promote it to a private field that the method assigns. I prefer that to storing only the delegate id, because the whole object is already what gets sent.

For the file dialog I'll add an OpenFileDialog case to the delegate's switch. When the payload is an OpenFileSocketData, I call RPAUtils.OpenFileDialogAndGetPath with its filter and windowHandle, which probably parents the dialog to the client window. I store the result in path and echo the same object back under the OCRConfiguration type with the OpenFileDialog subtype, so the client can match the reply. The socket data classes and the client side need to support this subtype; that still needs a look.

AbortConfigOperation will hide the client, remove the delegate by idpConfigData.delegateId, and complete rpaCommand with ErrorCode.agentExited. One edge case: if an abort arrives before the configuration method has run, idpConfigData is null and the call would throw, so that ordering is worth checking. Tests should pin down three things: the dialog round trip echoes the path under the same subtype, the abort removes the delegate, and the abort completes the command exactly once with agentExited.